The environment checker keeps its service ports as constants named PortOne through PortFour, but nothing uses them. The port checks, the "close the program using this port" hint, and the server status window all repeat 8501–8504 as raw numbers. A reader cannot tell which service a number belongs to, and changing a port means hunting down every copy. The ports should be defined once, under names that say which service each one serves, and every place that checks a port should use those names.

Today EnvironmentChecker declares PortOne to PortFour as 8501–8504, yet the checking code never refers to them. It calls CheckPort with literal 8501, 8502, 8503 and 8504 next to the labels "Ollama API", "Open WebUI", "MCP" and "Playwright". Inside CheckPort, the hint for a port occupied by someone else compares against literal 8501 and 8502 to decide whether to suggest using another port during installation. ServerStatusForm also hard-codes 8501 when it chooses between 8501 and the fallback 8599. So the constants carry no meaning, and the real values are copied in three places. I will rename the constants after the services, OllamaApiPort, OpenWebUiPort, McpPort and PlaywrightPort, with the same values. Then I will point the CheckPort calls, the hint comparison, and the form's port choice at them.

Renaming works better than keeping the numbered names and just referencing them, because a name like PortOne tells the reader nothing. The hint logic depends on knowing which ports are Ollama and Open WebUI. The 8599 fallback stays a literal because it is not one of the four service ports. I should search for any other use of PortOne–PortFour so the rename does not break a build elsewhere. A test should pin down that each service label still maps to the same number, that only the Ollama API and Open WebUI ports get the short hint, and that the form falls back to 8599 only when the Ollama port is busy.